The printing tests don't exercise the program. They build their own 100-row table, copy the grid that a new document gets, and wire a PrintPage handler that imitates the program's own. If the program's printer setup or page handler broke, these tests would still pass. I want printing covered the way a user reaches it. Generate a list of 100 passwords in the running program, set up the printer as Print and Print Preview do, and print into a preview. The test should check that the list spreads over several pages, that every row is printed, and that the job ends with the printer's counters reset.

Today the fixture has a set of helpers: HundredRows, NewGrid, NewPrinter and PrintRowCounts. Together they build a DataGridPrinter by hand. NewGrid repeats the table style that DoNewDocument makes. PrintRowCounts adds a lambda that calls DrawDataGrid, records RowCount, sets HasMorePages and bumps PageNumber, which is my own paraphrase of the program's page handler. Three tests sit on top of that. The first checks that 100 rows span pages with a rising count ending at 100. The second checks that wider margins mean fewer rows on the first page. The third prints to a PostScript file after a preview and reads %%PageBoundingBox with a regex.

All three test a copy. The grid, the printer's fields and the page loop are mine, not frmMain's. Any drift between them and the program, such as a missed reset or a different setup order, goes unnoticed. The fix is to drive the real objects. StartProgram gives me frmMain. I set the "Quantity" toolbar text box to 100, click New and Generate, and then invoke frmMain's non-public SetUpGridPrinter with False through reflection, as Print and Print Preview would. After that I give Main.vPrintDocument a PreviewPrintController and call Print. The program's own handler draws the pages.

To see what happens page by page without replacing that handler, I add a second PrintPage handler after the program has started. Its handler was wired first, so mine probably runs after it. That matters because mine reads e.HasMorePages, which the program's handler sets, and records Main.vDataGridPrinter.RowCount only when another page follows. I still need to confirm the wiring order in frmMain.

The assertions follow from that. The page count comes from the preview controller's GetPreviewPageInfo and must be more than one. The recorded counts must number exactly one fewer than the pages. The rows left for the last page are 100 minus the count before it, and must fall between 1 and the first page's count, so the last page is neither empty nor overfull. Finally, RowCount must be 0 once the job is over, which pins down that the program resets its counters at the end. The no-printer check stays, now against Main.vPrintDocument.PrinterSettings.IsValid, since Mono cannot lay out pages without a CUPS queue.

Shared state needs care. The quantity box and the print document belong to the running program and outlive this test. So in a Finally I remove my handler and put back the quantity text I saved first. Otherwise the next test would see 100 passwords and a stray handler. The preview controller stays on the document, which should be fine if SetUpGridPrinter sets the controller again before each print. That still needs a look.

The margins test and the print-to-file test only made sense on the hand-built printer, so they go along with the helpers rather than living on as tests of a copy. With the regex test gone, the System.Text.RegularExpressions import goes too. The summary should say the printing goes through the program's own path rather than DataGridPrinter directly.